The Thiessen-based topology overlap fixer should work with areas in the model's unit, hectares, using the module's shared conversion rather than its own arithmetic. The geometry measures areas in square metres, so an unconverted value would be off by a factor of ten thousand. The fixer must still build its scratch feature classes exactly as it does today.

TopologyOverlapFixerThiessen exports the affected features into the scratch workspace and runs AnalysisOverlay.RemoveOverlapsAsync. It names the scratch feature classes through ScratchWorkspace.NewTableNameProvider.GetNewScratchFeatureClassName, and both call sites use the bare prefix ScratchWorkspace. I want the fixer to use the shared square-metres-to-hectares helper in FogProModule.Conversion, so I need that namespace imported. I expect the new import to make the short prefix ScratchWorkspace ambiguous or to resolve it to the wrong thing, probably because another symbol of that name becomes visible. I still need to check exactly why.

Renaming or aliasing the import would hide the helper's intent. Instead I qualify both name-provider calls as Common.ScratchWorkspace.NewTableNameProvider, which names the existing namespace unambiguously and leaves the arguments as they are. I also need to look for any other bare ScratchWorkspace reference in this file. A test should pin down two things: scratch feature classes still get fresh names during overlap removal, and the hectare values match square metres divided by ten thousand.